Announcement banners that point to the battle menu, the lottery/gacha screen or the store do nothing when tapped, because only some destinations, such as the mix panel, are handled. Tapping any of these banners should open the matching screen, so announcements can send players straight to those features.

The handler parses inData.PanelName into an AnnouncePanelName and switches on it. It has a case for Mix, which shows MixItemPanel and refreshes it, but no case for Battle, Lottery or Store. Those banners parse into a value that no case handles, so a tap has no effect. The fix is to give each value a case that opens its screen the way the rest of the game does. Battle shows BattleMenuPanel from "UGuiPrefabs/BattleMenuPanel" and refreshes it. Lottery uses GachaPanel.Name as the path rather than a hardcoded string. Store goes through SystemSwitchHelper.ShowShopPanel on the Character page, because the shop has its own entry point and should not be opened with a bare ShowPanel.

The test needs updating because a new Banner_Gacha board now sits third in the list, which moves the welcome banner to index 3. The test should check that tapping the welcome banner still opens no MixItemPanel, and that tapping the gacha banner makes GachaPanel show. Battle and Store probably deserve similar checks later.